Several gameplay classes still carry placeholder local variable names such as text, num, num2, list and a. The AxeTossAbility description and projectile setup are among them, alongside a handful of status effects and talents. When reading the math in these classes, you cannot tell what a local holds without re-deriving it. Examples are the axe size scaling from Attack Damage and the crit multiplier shown in the upgrade text. The wanted outcome is descriptive local names throughout, with identical behaviour, output strings and numbers. The point is to make these classes easier to review and tune later.

In AxeTossAbility, the description getter builds its string in a local called text. It appends the upgrade A line about kills reducing cooldown, then the upgrade B line. The B line reads the crit multiplier into num, which falls back to 2f when runManager is null. GetGameplayElementsToDisplay and GetTagsToAdd each build a throwaway list named list. In the projectile creation path, another num is computed as 1f + 0.1f times (AttackDamage - 5) and clamped with Mathf.Min to 2.5f. The bullet's localScale.x is then multiplied by it. Nothing here is wrong functionally. The names just hide intent, and num means two unrelated things within the same class.

I plan to rename only, with no logic changes. The names will be description, critMultiplier, gameplayElements, tags and sizeMultiplier, so each says what the value is. I could pull 80f, 5, 2.5f or the 0.1f scaling into named constants. I could also swap the hand-built lists for collection initializers. Both would widen the change and mix refactoring with cleanup. Keeping it to renames makes the change trivially verifiable by reading. The string concatenation, the HasAbilityUpgradeA and HasAbilityUpgradeB checks, the GameState.InGame gate and the Mathf.Min clamp all stay exactly as they are.

The same naming pass applies to the sibling classes I'm touching. DecayStatusEffect's spread search tracks the closest and second-closest enemy within the 4f radius, plus its damage value. Trophies computes its count from influence and the luck roll. MysticKnowledgeTalent holds a cooldown reduction amount. ConfusedStatusEffect computes a duration with falloff per previous confusion. BurningStatusEffect has its dot and explosion damage. WintersChillTalent builds a description, a status effect list and slow stacks. For each, I need to keep the rename inside the method and avoid shadowing fields. For example, description in the AxeTossAbility getter must not collide with any member of ProjectileAbility. That probably needs a quick check.

Since behaviour must not change, a test should pin outputs rather than structure. The AxeTossAbility description text should be identical with neither, either or both upgrades. The size override should equal localScale.x times 1 at AttackDamage 5 and cap at 2.5 for high Attack Damage. The tag list should still contain exactly "Axe". The other classes likewise need their Decay spread targets and trophy counts checked to confirm they are unchanged for fixed inputs.